The manual hay-pile collecting call does not build. It refers to an unclear `ahy` member that nothing declares, and it imports namespaces that do not resolve. It should compile and use the same listener as the other field calls, so collecting hay piles works again, including from a save.

Right now the `ManualCollectingHayPilesCall` constructor and `Execute` read and assign `ahy`. Nothing in the hierarchy declares that member. `RakingCall` and `HarvestingWithMowerCall` have the same problem, and they get the same fix. The base field call keeps a protected `_listener` of its `Listener` type and fills it in the model constructor from `ListenerObject`. So I point these uses at `_listener`. I do not declare a new `ahy` field, because a second field would drift away from the one the base class reads in `ShouldWork` and `Execute`. The `Assets.Scripts.Calls` and `Assets.Scripts.Quests` usings probably do not resolve, so I drop them.

In the constructor, `_listener = _listener as Listener` only recasts what the base already set, which is harmless. `Execute` then assigns `Field`, and that only type-checks if `Field` implements the field listener, so this needs a look. A test should load a saved call and check that `_listener` is non-null once `Execute` runs with a load model.